When a pupil's behaviour-record screen prints the whole class, every pupil except the selected one shows blank marks and zero counts. This happens because only the selected pupil's records are used. The whole-class print should show each pupil's own saved marks and counts, so the printed sheet is correct.

The grid builder in this logic caches the KODO_DAT rows by filtering cacheData on JIDO_CD == setting.JidoCd. That filter is right when the screen shows one pupil. When isJidoAll is set for the whole-class print, though, the table still gets a row for every pupil, but only the current pupil's records exist to fill it. Everyone else comes out empty. The fix I want is to skip the filter when isJidoAll is true and keep the whole cache. I'd rather do that than add a second loop over pupils, because the later per-pupil lookups probably already key on JIDO_CD. Whether each row really does pick its own pupil's data still needs a look.

While in the save path, I notice that the catch block which logs a warning after rollback leaves bln as it was. A failure could then be reported as success, so I set bln to false there. A test should save marks for two pupils, build the whole-class grid from the second pupil's screen, and check each pupil's HYOKA_1 value and TOTAL_JIDO_COUNT_A count.